The image helpers that make thumbnails and resize pictures leave the original image files locked after they run. Once a part's photo has been thumbnailed or resized, the user can't delete, rename, overwrite or move the source file until the process happens to release it, which can take a long time. The helpers should let go of every source file and temporary bitmap as soon as they finish, and the images they return should still work after that.

The thumbnail helper keeps the source Bitmap open after it builds the BitmapImage it returns. A comment even says the file stays locked until the Bitmap is collected. The resize path has the same problem with the temporary System.Drawing.Bitmap it gets from BitmapFromSource and with newImage, neither of which is disposed. BitmapFromSource also has its own trap: it builds the Bitmap straight from a MemoryStream inside a using block. GDI+ wants that stream open for as long as the Bitmap is in use, so the returned Bitmap is tied to a stream that is already disposed.

The fix is to dispose image and newImage once the thumbnail is built, and to dispose temp right after DrawImage. I also dispose newImage in the resize method after the using block. For BitmapFromSource, I don't move the stream's lifetime out to the caller. Instead I wrap the stream-backed Bitmap in a using and return a copy made with new Bitmap(streamed), which owns its own pixels. Disposing image and newImage is only fine if the BitmapImage doesn't still hold references to them. That depends on BitmapToImageSource, which probably copies through a stream and still needs a look. The method that sets StreamSource and then closes the stream needs CacheOption set to OnLoad, so the pixels are decoded before the stream goes away.

A test should open a source image, run each helper, then delete or overwrite the source file and check the returned image still reports its size. These tests need GDI+ and WPF imaging loaded, and those don't load on every machine.